Forging a hero item at the Forge building does not work end to end in scripted player runs. The client sends the upgrade request, but it ignores the server's hero replies (heroUp, heroFinish, heroBoost, heroInstant, heroCancel, heroChange, heroBuy). As a result, the forge never shows the hero as busy and never returns to normal when the upgrade completes. The hero's stored items are not updated either. These replies should be handled like the existing spell replies, so that a full forge cycle can be played through and checked in tests.

The response dispatcher in HomeSceneController handles spell replies ("si", "sc", "sf") by calling the matching server* handlers, but it has no cases for any hero command. A heroUp or heroFinish reply therefore falls through and nothing happens. Handlers such as serverFinishUpgradeHero, serverBoostHero, serverInstantHero, serverCancelHero, serverChangeHero and serverUnlockHero look like the right endpoints, so the missing piece is the routing.

heroFinish, heroBoost and heroInstant all reply with the hero record plus an "itemID" that indexes an item type, not a full item id. I plan to decode that once. I build an SFSHero from the reply and look the index up in its collapseItemIdMap to get the full item id. From that id, HeroManager gives me the hero id, rarity and level. Then I pick the finish, boost or instant handler, passing "xp". This avoids repeating the decoding in three cases.

The other hero replies are simpler. heroUp only needs the forge view refreshed through onForgeLoaded(forge). heroCancel passes "ps", heroChange passes "hi" with the current buildingId, and heroBuy hands over the whole object. One edge case is an itemID that is missing from the map. That would throw, which is probably acceptable because the server builds the map from the same record.

The test harness needs a change as well. RuntimeCenterData caches merged item and unit tables in the static fields _items and _units. A run that supplies new master data, such as a weapon_infantry table, would still see the tables from an earlier test. PlayerRun should clear both fields on each start, as a fresh process would.

The test drives the full flow: tap the forge, open the anvil, pick the hero's equipment icon, and press upgrade. It then checks several things:
- the sent request is exactly heroUp {"itemID":101112,"hi":101};
- after the heroUp reply, the forge's heroId is 101;
- after heroFinish and a short wait, heroId is 0 and buildingState is Normal;
- myheroesData for "101" holds just 101112. Here itemID 1 probably resolves to the next item through hir/hil.